When the world map overlay is shown again after its badges already exist, it only refreshes those badges. If the player has since progressed into themes that have no badge yet, those themes stay missing and the scroll area doesn't grow. Newly reached themes should appear on the map.

In the branch where badges already exist, the code walks the existing `badges` list and calls `Reset` on each one with the matching theme. It never creates badges for themes past `badges.Count`. So after the player advances, say up to `WorldMapSceneHandler.lastLevel`, the later themes never get a badge. The scroll's `ContentLength` also stays at its old value.

I'll add up the level counts of the themes already covered while resetting. Then I'll keep pulling badges from `BMPool` into `scroll.contentContainer`, starting at the theme index equal to `badges.Count`. This continues while the running total is still below `lastLevel`. Each new badge goes 7 units above the one before, starting at y = 4.5 + badges.Count * 7. Afterwards `ContentLength` becomes badges.Count * 7 + 1.

This layout probably matches the first-time setup branch. I should check that branch so the spacing and the length formula agree exactly. The loop has to stop at `themes.Length` so it never indexes past the end.

A test should re-open the overlay after raising `lastLevel` across a theme boundary. It should check that exactly one extra badge appears, at the right y, and that the content length reflects it.